The handler for converting-progress in the main window names its third parameter `asDouble`. That name says nothing about its meaning, so readers cannot tell whether it is a 0–1 fraction or already a percentage. It should be renamed, and its comment reworded, so the expected range is obvious.

The lambda subscribed to `_viewModel.UpdateProgressConvertingAction` takes `(current, total, asDouble)`. It multiplies the third value by 100.0 and truncates it to an int for `TotalProgressRing.Progress`. The label then shows that same truncated percentage next to `current/total`. The existing comment already says the value is a fraction, but the name `asDouble` only states a type. Calling it `fraction` and saying in the comment that it runs from 0 to 1 puts the contract where it is read. I keep the arithmetic and the truncation exactly as they are, so 0.456 still gives 45 on both the ring and the label.

Behaviour does not change. No test can fail on a local rename, though a display test could pin that 0.456 shows 45% and 1.0 shows 100%. No other files change. Probably the action's declaration or its invocation in the view model should use the same parameter name, and I need to check that the caller really passes a 0–1 value.